When an operator is in the middle of adding a new slip on the data-entry screen, pressing Esc does nothing, so there is no quick way to back out of an unwanted addition. Esc should drop the slip being added, and the keypress should not reach the box.

KeyHandler in DataEntryDriver dispatches the data-entry keys through a Select Case on the key. F4 handles overrides, F2 lists the options, F7 and Shift-F7 copy and paste employee information, and Shift-F6 pastes the company address. Any key not listed hits Case Else and exits, so Esc falls through untouched. Keys that reach the end of the Select are kept from the box (KillKey). I can add a Keys.Escape case that delegates to the deClass object from GetDEClass. It should call a method like CheckPotentialCancelAdd, which decides whether a slip is actually being added and, if so, cancels it.

When that method returns False, meaning no add is pending or the operator declines, I exit early. The key then passes to the box as it does today, so ordinary Esc behaviour stays intact outside an add. The method has to exist on every data-entry class that GetDEClass can return. The call is late-bound through Object, so a missing one fails only at runtime, and each class still needs a look. I also update the summary comment. Tests should confirm that Esc during an add cancels it and swallows the key, and that Esc otherwise passes through.